The sort-expression column collection in C1.Data exposes names and members that the callers in 028_App do not use. Those callers expect a KeyIndex type with Add, GetItem and SetSort, and entries read through GetColumnName, IsDescending and GetOrdinal. Right now they cannot compile against it. The collection and its entries should offer exactly the API those callers use. Parsing, round-tripping and column lookup should keep behaving as they do now.

Today SortColumnCollection is a CollectionBase over SortColumn items. AddColumn wraps a name and a descending flag. GetSortColumn casts List[i]. ToString joins the names with ", " and appends " DESC" only for descending columns, so that ParseSort can read the text back. ParseSort clears the list and then re-adds the columns it parses. SortColumn resolves its column number through rowset.GetFieldList().GetColumnNumber at construction. It retries on each ColumnIndex access while the number is still -1. The 028_App callers use different names throughout. They use KeyIndex, Add, GetItem and SetSort on the collection, method-style accessors on the entry, and GetColumnList().IndexOfName on the rowset. Adding wrappers or aliases next to the old names would leave two APIs to maintain. So I rename the types and members to what the callers use and keep the bodies as they are.

The entry type becomes IndexEntry. Its properties turn into methods, and both lookups switch to GetColumnList().IndexOfName. That rowset method has to exist on RowsetBase, so it needs a look. The relation lookup elsewhere moves to Name() in the same way. I also update the comments that mention ParseSort and ColumnIndex. Tests should pin down a few things. SetSort replaces any earlier columns. ToString output feeds back into SetSort with the same result. Only descending columns carry the DESC suffix. GetOrdinal returns -1 for an unknown name and resolves it once the column exists.